The values view in the interactive host cannot yet show several kinds of value properly. Simple values should read as F# literals (42L, 3.0, 'a', true) in the invariant culture, not as plain ToString output. Long collections should open a page at a time, with a row to load the rest. Images, and byte arrays that hold image data, should be shown as pictures. Byte arrays should also appear as a hex dump, and other sequences as tables. Native-sized integers should stop being treated as ordinary numbers.

The file already has the pieces around these features. floatText, escapeString and singleLine exist. There is an image check that accepts an Image or a byte array whose signature matches. The table entry point sends a byte array to hexTable and anything else to tabulate, but neither helper exists yet. The Registry class declares its gate, items, order, handles, next and capacity fields, but it has no constructor and no way to add or look up a value. So the view cannot hand out handles, and the table path has nothing behind it.

I start with the registry, because paging depends on it. Its constructor sets up the dictionaries and the queue. The handles map uses reference equality, so a value that is already held gets its existing handle back. That matters for mutable objects and for types that override Equals. Handles count up from 1. Once the queue grows past capacity, the oldest entries are dropped from both maps. A null value is stored but never deduplicated. Re-adding a value does not refresh its place in the queue, which is acceptable for a simple bound. Every operation takes the lock, because lookups probably arrive from another thread than the one that adds. TryGet returns a value option, so a handle that was evicted reads as none instead of throwing.

For paging I need one helper that takes up to n items and reports whether more exist. It reads one item past n to find out, and it disposes the enumerator in a finally block, because F# sequences can hold resources. Exactly n items must report no more. The page builder labels each item through a callback, so arrays, lists and maps can choose their own labels. When more items follow, it adds a row labelled "more from [k]" that holds a handle to a Remaining built from Skip(pageSize). The Skip is lazy, so expanding that row enumerates the source again from the start. That is fine for collections. A sequence that can only be enumerated once would behave differently, and that needs a look.

The literal text switches on the runtime type. Each integer type gets its F# suffix. A float is round-tripped through "R" and then floatText, so it keeps a ".0" and an f suffix. A char needs the single quote escaped on its own, because escapeString is made for double-quoted strings. Types and delegates show their formatted type name. Any other IFormattable is printed in the invariant culture, and the fallback is singleLine of ToString. Because IntPtr and UIntPtr now print as literals with n and un suffixes, I take them out of the numeric type set. The name and use of that set still need checking, probably toFloat or charting, so I confirm they do not rely on native ints.

The hex dump puts sixteen bytes on each row: an eight-digit hex offset, the bytes in two-digit hex, and the bytes 32 to 126 as ASCII with a dot for any other byte. Its total is the full row count, even when fewer rows are returned. tabulate takes its columns from the element type: record fields, tuple items, Key and Value for pairs, or else the readable properties. A property read that fails shows its error instead of breaking the table. A null item gives a row of "null" cells. The total comes from knownCount. The image helper returns signed bytes unchanged and saves an Image as PNG.

Tests should check the literal text for each numeric type and for the quote char, and the boundary at exactly n items. They should check that the registry returns the same handle for the same reference, evicts in order at capacity, and that TryGet is none after eviction. For the hex dump they should check offset and ASCII formatting on a partial last row, and for tables the column choice for records, tuples and pairs.